In SVG export, the page footer's pending fields, such as the total page count, do not end up correctly on each page. The SVG output should show the same footer texts on every page as the engine's page data and the PDF export already do.

The test for the page footer already checks the footer texts of pages 1 and 2 against the engine's page data, and checks the PDF. SVG is not checked, and in the SVG writer a pending value probably does not come out right. When the page count is not yet known, the writer has no override of GetElementValue that records where the element belongs. Later, the loop over the pending FormulaEvalExceptions calls dg.write(cv) without first moving to the row and column where the section was laid out. I will have GetElementValue store the current row and column as a Point through ex.i and return null. The flush loop will then restore the row and column from dg.pk() before calling write.

Overriding WriteElement so that it calls RenderClippedElement would make the normal render path call itself through that override. So that path has to call base.WriteElement explicitly. The test loads each SVG page as XML, collects the values of the text elements, and compares the last four with Footer(page) for pages 1 and 2. This pins down that the deferred page count is written with the right value on every page.